The 480×720 base layout size is hard-coded as literal numbers across many screens: background sizing, touch-to-layout conversion, and judge-point mapping. It should be defined once. Then the reference resolution cannot drift between screens, and it can be changed in a single place.

In this card book screen, the background plane is sized with 480f by 720f. The click hit test turns mouse pixels into layout space by dividing by Screen.width and Screen.height and multiplying by 480 and 720. The same pair of literals appears in PlaneController's touch check, GamePlayScreen's cursor and line math, JudgmentManager's flick conversion and Get start/end point, and several background setups through GetResizeRect. I want both values as named base dimensions on GameContext. Every site then refers to the same source, while the numbers and behavior stay the same.

I'm keeping each site's behavior exactly as it is. The hit test still stretches each axis on its own and ignores letterbox offsets. The OffsetX handling in JudgmentManager also stays as it is. Fixing those would be a separate change. Where the literals were float divisors of Screen.width, as in GamePlayScreen's Screen.width / 480f, I cast the constant to float to avoid integer division. The positions like (240, 360), which are half of the base size, stay literal for now. A test should confirm that hit results and mapped points match the old values at a few screen sizes.